The packet-upload command is built by two near-identical helpers that differ only in how the file path is joined to the sdTemp folder. The version.txt upload should use the standard builder, so the frame format and checksum logic live in one place and cannot drift apart.

Right now `PaketYukle2` reads a 2048-byte slice at `paket * 2048` from `%TEMP%\sdTemp` plus the raw path. It then builds the same "p0107CDFE" frame as `PaketYukle`: packet number and length as four hex digits each, the hex payload, and a checksum over everything after the leading character. Its own comment says the only difference is that it glues the path on directly, which is why the caller passes `\version.txt`. The only caller I know of is the version.txt upload, so I am deleting `PaketYukle2` and switching that call to `PaketYukle`. I am also renaming the misleading `TestSdPath` to `versiyonTxtYolu`.

The edge case is path joining. I still need to check how `PaketYukle` combines its argument with the sdTemp folder. If it uses `Path.Combine`, a leading backslash makes the argument rooted and would drop the temp folder entirely. If it inserts its own separator, I probably get a harmless doubled backslash. The same path also goes to `DosyaOlustur`, so I should keep it unchanged there. A test should confirm that `PaketYukle(@"\version.txt", 0)` reads the intended file and produces the same frame the old helper did.